The local name `randomList` in the generic `ShuffleList<T>` helper is misleading. It holds the copy of the input that items are still being drawn from, not the shuffled result. Rename it so readers see its role at a glance. Behaviour must stay exactly the same.

`ShuffleList<T>` copies the input into `randomList`. It then repeatedly picks an index with `UnityEngine.Random.Range(0, randomList.Count)`, appends that element to `finalList`, and removes it from the copy until the copy is empty. The shuffled output is `finalList`. The name `randomList` suggests the opposite, which is confusing next to the comments about building "the new, random list". I'm renaming it to `remainingList` because it describes the pool of elements not yet drawn.

This is a pure rename inside one method. The copy, the loop condition, the integer `Range` with exclusive upper bound, `RemoveAt` and the return of `finalList` all keep their current form, and the input list is still left untouched. It fits with the other naming cleanups I'm making elsewhere, such as `granicaIndex` to `prevChance` and `m_DealerInvalidCards` to `m_DealerInvalidRanks`. No test needs to change. An existing shuffle check should still confirm the output is a permutation of the input with the same count.